The attachment upload pages each keep their own list of file extensions they refuse, and the lists have drifted apart. Some pages accept .php, .jsp, .cshtml or .master files that others reject. Every upload point should refuse the same set of server-run file types, so the rule stays consistent and is maintained in one place.

Today four upload handlers each reduce the posted name and test its extension against a local array: deniedExt, blockedExts and two copies of BlockedExtensions. Three of them take Path.GetFileName, Trim and TrimEnd('.', ' ') first. The SaveAttach that rebuilds ss2 from underscore-joined parts only calls TrimEnd('.') and checks the colon on the raw string. The arrays differ too: one lacks .cshtml, .vbhtml, .master, .php and .jsp; another lacks .master and .jsp; the BlockedExtensions copies lack .idc and .htr. I'll put one helper in UIUtil that holds the union of all four lists and applies the full normalisation, and have each handler call it.

I'm choosing a shared helper over simply updating each array, because separate copies are exactly what let them drift. The ss2 handler now also gets GetFileName and trailing-space trimming. That probably matches what the others already do, but its colon check runs on the reduced name, so I should look at that. Tests should pin down that every listed extension is refused case-insensitively, including with trailing dots or spaces. A name with a colon should be refused, and ordinary names like .doc or .txt should pass.